The ComparisonOperator enum is being renamed so that its equality members read EqualTo and NotEqualTo instead of Equals and NotEquals. Every filter across the storm sewer and water products that uses the old names has to move over, with no change in what it selects.

In this polyline code, two filter contexts use ComparisonOperator.Equals. One matches inlet structures on the headloss field against this.HeadlossType, restricted by IdsToFilter to the unique end node IDs. The other matches manholes on the structure node ID field when exactly one inlet structure ID is selected. Neither needs its logic changed, only the operator name. The other files show the same rename in many filters. I also see NotEquals becoming NotEqualTo alongside the runoff-method filter. That is probably so the enum members no longer read like the Equals method every object inherits, which is easy to confuse when scanning code.

I keep each operand and each IdsToFilter assignment exactly as it is. The rename should be purely mechanical: substitute the names and change nothing else. Anything still referencing the old names should fail to compile, so a full build across the solution pins down the sweep. That includes files not in this set, which I still need to check.

Beyond the build, the existing selection tests should still return the same ID sets. Headloss-based selection with a single matching inlet structure is a concrete case to confirm.